The spell attack's cooldown loop stores its effective cycle length in a local variable named `ttt`, and the comment refers to it by that opaque name. The code should say plainly that this value is the full cycle length, without any change in timing. Readable names matter because these coroutines are tuned by hand.

In the loop, `ttt` is `cooderTime` scaled by `1 - CooldownReductionPercent / 100`. Then `currentLevel` spells are staggered, and `time` grows by 0.33 for each one. After the sound plays, the loop waits `ttt - time`, so every pass takes about `ttt` seconds. The name says nothing about this. I'm calling it `cycle`, since the value is the length of one whole pass, stagger included. The comment that says "cycle length at ttt" gets reworded so it no longer needs the old name. I'm leaving `cooderTime` alone even though its spelling is unclear: it may be a serialized field, and renaming it could drop values already set in the inspector. That needs a check before anyone touches it.

Behaviour stays the same. `cycle - time` can still go negative when the stagger is longer than the reduced cooldown. That risk existed before and is out of scope for this change. The same kind of cleanup is happening alongside in the gun and monster scripts. A test could check that the total wait per loop still matches the scaled cooldown at a few levels.